The Set methods that lay out and paint the custom keyboard and panel controls are hard to read. Each one declares a throwaway local for every size and colour and casts @base to Label before setting its background. I want these written directly, with identical sizes, colours and painting.

In Ckeyboard.Set I build a Size(162, 102) into a local before assigning it. I also declare three Color locals, named color_, color_2 and black_, and pass them to Module1.PaintLabelA in reverse order. Then I cast @base to Label just to set BackgroundImage. The names say nothing and the reversed ordering makes it easy to misread which colour goes where. I'll inline the values in the exact order PaintLabelA already receives them: 71,71,71 first, then 28,28,28 twice. I'll also drop the cast, which assumes @base's declared type already exposes BackgroundImage. That's probably true, but I should confirm it compiles.

The same pattern appears in CHaltech_Panel, the Nkey key class, Citem and the respond-LED code, so I'll clean them up together. Nothing should change in behaviour. Parent is still set before Size and Location, and Width and Height are read after Size is assigned. A quick check is that the painted background and the key layout (15 keys) look the same as before.